The timestamp recorded on the ban/support screen uses a 12-hour clock with no AM/PM marker, so 3 AM and 3 PM look the same. Support staff can't tell when an event happened. The time should be unambiguous, shown on a 24-hour clock.

In UI_BAN, the string `now` is built from System.DateTime.Now with the format "yyyy/MM/dd hh:mm:ss". The lowercase "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. Any afternoon time therefore looks like a morning one, and "12" shows up for both noon and midnight. The value is gathered next to the user id, level, name, mail, agent and version name, probably for a report sent to support, so an ambiguous time weakens that report.

The smallest fix is to switch to "HH", the 24-hour specifier, and leave everything else alone. Adding "tt" would also remove the ambiguity, but the output would then depend on the culture's AM/PM strings and would be harder to sort or parse. A check should confirm that a time of 15:05:09 formats as "15:05:09", that midnight formats as "00", and that the date part is unchanged.